The wizard builds string literals for generated attributes from user-entered values, such as the rolling log file name and the SOA feed adapter path. Each place that does this writes its own backslash-and-quote escaping inline. If the copies drift apart, a Windows path or a quoted name comes out of one generator differently from another. The escaping should live in one place and behave the same everywhere.

Right now the rolling-file branch in the common replacement code escapes data.RollingFileName in place. It doubles each backslash and then turns each double quote into backslash-quote, all inside the interpolated ELRARIOLogFileName line. The SOA connection code repeats the same chain on data.PathAdapter for ELRARIOFeedAdapterPath. Nothing is broken today. The risk is that someone fixes or extends one copy and forgets the other, and the generated attributes then disagree. I'll pull the chain into an internal static EscapeLiteral on CommonReplacementManager, next to the generators, and have both call sites use it. The order stays as it is: backslashes first, then quotes. Reversing it would double the backslash just inserted before each quote. An empty or null rolling name never reaches the helper, because the IsNullOrEmpty branch still falls back to safeLogFileName. PathAdapter is only used when UseDefaultAdapter is false, and I'm not adding a null guard there, so behaviour is unchanged. The comments at both sites should stop listing the characters and just say the value is escaped. Other generators that inline the same chain probably exist and need a look. A test should check that a path with backslashes and an embedded quote escapes exactly as before, and that a plain name passes through unchanged.